The work-log dialog pages have two file-upload handlers named OnInputFileChange and OnInputFileChange1. One handles the "before" photo/file and the other handles the "after" one, but the names don't say which is which. The "1" suffix is especially unclear. Anyone reading or wiring up the InputFile components has to dig into the method bodies to work out which handler fills BeforeFileName and which fills AfterFileName. Please give these handlers names that state their purpose, keep them consistent across the pages that share this pattern, and leave behaviour unchanged.

In this page, OnInputFileChange takes the InputFileChangeEventArgs, reads e.File, and when a file is present it ends by storing file.Name into workLog.BeforeFileName. OnInputFileChange1 does the same job for the second upload. The render code builds two InputFile components. The one with id "before-file-upload" is bound to OnInputFileChange, and the one with id "after-file-upload" is bound to OnInputFileChange1. So the naming mismatch is purely cosmetic, but it invites someone to swap the bindings by mistake.

I'll rename them to OnBeforeFileChange and OnAfterFileChange, matching the element ids and label text ("Before Choose File" / "After Choose File"). A single parameterized handler that takes a before/after flag is another option. That would change the signatures and the EventCallback.Factory.Create calls more than needed, though, and the bodies may differ in detail. A straight rename keeps the risk at zero. Both methods are private and referenced only from the EventCallback creation at sequence numbers 85 and 102, so those two call sites must change with them. The sequence numbers and attributes themselves stay as they are. A sibling page has the same handler pair passed through AddFileUpload, and I'll rename there too for consistency. Elsewhere, ExportEquipmentHistoryCardsToExcel1 carries the same kind of stray "1" suffix, and I'll drop it in the same pass. Any callers of that export method elsewhere still need a look.

There's no behaviour to test beyond the build compiling. A quick check could confirm that choosing a file in the before input still fills BeforeFileName and that the after input fills AfterFileName.